The nullable datetime columns across the Db.Model.Ceg entity classes are marked with the `Null` attribute, while every other column uses the usual mapping attributes. These nullable date columns should be marked with `Nullable`, so the nullability marking is consistent and carries the intended mapping meaning.

Across the Db.Model.Ceg classes, each nullable `System.DateTime?` column carries `[Column, Null]`. Examples are DatumTol and DatumIg here, and also VegeDatum, Tol/Ig, JovedelemTol/JovedelemIg and KifizetesDatuma elsewhere. Non-null columns use `NotNull`. I take `Nullable` to be the attribute that declares a nullable column for the mapper. `Null` is probably either a different attribute or something that does not resolve the way the generator intended, so these columns may not be mapped as nullable. That matters because the datetime periods can be open at either end. The fix is to swap `Null` for `Nullable` at each site. I am not adding explicit `CanBeNull` arguments, so the attribute style stays terse and matches the existing `NotNull` usage.

The change has to reach every entity file that still uses `Null`, including ones I have not opened yet. A search for `Null]` in the project will catch any stragglers. It is also worth checking whether a `Null` type exists anywhere that could be removed or that still has other users. Nothing else changes: the property types, primary keys and the NotNull columns stay as they are. A test should read the mapping metadata for, say, DatumTol and DatumIg and check that they are reported as nullable. It should also round-trip a row whose date is null.